Posting a form back into the bound DataTable rewrites the From and To date cells even when the posted dates equal what the row already holds. The equality check compares boxed objects by reference, so it almost never sees two values as equal. Unchanged cells should stay untouched, both when bound to the table's rows and when bound to its default view. Other bound controls have the same problem.

When the date range control writes back, it reads obj1 and obj2 (obj2 can come from DateTo). It compares each with the cell in the current row, using dataTable.Rows or dataTable.DefaultView depending on BindToTable. Both operands are typed object, so != and == compare references. Two boxed DateTimes holding the same instant are different boxes, so the check nearly always finds them different and writes. The BindToTable branch checks DateTo with == and returns early when it matches. That early exit is therefore almost dead, and the To column is written anyway. Writing an identical value probably still flags the row as modified and raises change events.

I want one shared value comparison in the base class, used by every control that writes back, not a separate fix per control. Plain object.Equals is not enough. A lookup key stored as a Guid can be posted as text, and an int can arrive as a long. So I also count two values as the same when their invariant-culture text matches. DBNull must equal only DBNull, because its text is an empty string and it would otherwise match a posted "". Null is never the same as DBNull. Tests should check that:
- posting the stored dates leaves the row Unchanged in both branches;
- a different date is written;
- an empty value over DBNull is still written.